When the speech service key "nls-service-telephone8khz" is selected, long recordings are not handled the way they are for "nls-service-multi-domain". They are not cut into hourly segments, uploaded, sent or collected per segment, so transcription of these files does not work properly. The telephone service should follow the same segmented path from upload through result retrieval. Also, when a file's length has been cut short, segmentation must not produce segments that start at or past the end of the audio.

This page branches on `appKeyAli` in three places: where results are gathered, where tasks are sent, and where the file is prepared and uploaded. Only "nls-service-multi-domain" takes the segmented route. It makes one segment per started hour, uploads each one into `ossid` separated by ';', sends each one, and appends the results in segment order so that `getResult` can place each hour's text at its offset. "nls-service-telephone8khz" is also a file-transcription key, but it falls to some other branch. The simplest correct fix is to widen each of the three conditions to accept both keys. A separate copy of the logic would drift. Doing it in only one place would break things, because the upload step writes `ossid` in a form that the send step splits and the result step relies on. All three must agree.

While following the segmentation loop, I notice that the segment count is worked out before the loop. Inside the loop, each segment's start is `60 * (i-1)` minutes and the last end is clipped to `voiceFileInfo.Len`. If the trial cut has already shortened `Len`, the count can probably be larger than the shortened length needs. A start at or past `Len` would then ask ffmpeg for an empty or invalid span, and that would leave a bogus part in `ossid`. Stopping the loop as soon as `start` reaches `Len` (compared with `>= 0`) fixes this without touching how the count is computed. That count calculation has its own notes about `Hours` and days, and I would rather leave it alone.

A test should cover a length that is an exact multiple of an hour and a shortened `Len`. Neither case should yield a segment that starts at or after `Len`. It should also check that the telephone key's `ossid` and task ids line up segment for segment.